The remote-control TCP server answers only part of a request longer than 1024 bytes, because it stops reading at that length. A request naming many groups, for example 40 GroupDataRequest entries, comes out truncated and gets a wrong reply. Every complete request should be answered properly, whatever its length.

Today the socket handler in ExternalComms allocates a 1024-byte buffer and calls Receive once. Anything beyond that stays unread, so the decoded requestString is a cut-off XML document. The fix is to keep reading while thisSocket.Available reports pending bytes, growing the buffer each time with Array.Resize to fit what is waiting. That keeps the single-read path unchanged for short requests. The other option is to loop until the peer closes the connection. That would hang, because the client probably keeps the socket open to read the reply. One weakness remains: Available counts only bytes that have already arrived. A request still in flight could be split, so this is a best-effort drain, not real message framing.

The test needs a request well over 1024 characters, so I build one from 40 GroupDataRequest elements and assert its length first. It starts the TCP controller on a free port before building the request, and checks that Ask gets back "<R>DALROTORemoteRequest</R>", which shows the root element was parsed whole. StopComm goes in a finally block so the port is always released.